The Firmenbuch view models, including the company-data view model that defines Firmenwortlaut, Sitz and Geschaeftszweig, no longer line up with the current ObjectUI input-kind and reference-option vocabulary. Free-text fields refer to an input kind that no longer exists, and the Sitz reference uses an option that does not match what the rest of the module now expects. Bring the company-data view model in line so the module builds and the Sitz reference behaves like the other place references: editable and searchable. Multi-line text fields should keep rendering as multi-line text boxes.

Firmenwortlaut (mandatory) and Geschaeftszweig (optional) are StringProperty instances with PreferredInputKind set to InputKind.MultiLine. Sitz is an object-reference property whose Options is ObjectReferencePropertyOptions.DisplayOrganizationUnitPrefix. The file also imports Garnodex.Helpers.Converters, which nothing in this class seems to use anymore.

The same migration is happening in the sibling view models: MultiLine and MultiLineWrapped both become InputKind.MultiLineTextBox, and the other Sitz references (allgemeine Daten, Zweigniederlassung) get Modifiable | Searchable. So I follow that mapping here rather than picking something bespoke. For the two text fields, MultiLineTextBox is the obvious replacement and keeps the multi-line entry users expect for a long company name and business description. For Sitz, I could try to find an option that keeps the organization-unit prefix display, but consistency with the other Sitz fields matters more, and a user needs to be able to search for and change the municipality. Losing the prefix display is a visible change that I should probably confirm is acceptable. I also drop the unused converters import.

Nothing else in these properties changes. IsMandatory, labels, resource names and ResourceType stay as they are. Further callers of the old enum members elsewhere in the module still need a look. A test, or at least a manual UI check, should confirm that both text fields render as multi-line boxes, that Firmenwortlaut is still mandatory, and that Sitz can be searched and edited.